The shop-level numbers for a style/color allocation request (the business.ata.ss.nums.get call) always come back with last-15-days sales, stock and in-transit as zero. Allocators need each shop's real figures to split quantities sensibly, so every shop row should carry its own values.

Right now, after the main query runs, the method just sets retail_nums, k_num and zt_num to 0 on every row. The comment says the query doesn't produce those columns, and that's the whole reason they're zero. GetSSDetail4_add already returns per-shop sales, stock and in-transit for the same code, depot_id, style_id and color_id. So I'll call it once before the loop rather than widening the big dynamic SQL. For each item I'll take the add row whose depot_id matches the item's depot_id. A shop with no match gets an empty DbObject, and I'm assuming GetInt32 on a missing field gives 0 there. If two add rows share a depot, the last one wins.

The lookup is a nested loop, which is fine for a handful of shops. The data rows repeat each depot once per typename, so the same shop values should show up on all of its rows. The test should feed two depots with different numbers and check that every one of the six rows carries its own depot's triple. It should also confirm the extra query was made with code SB1.